The query screen can't build because it calls the query helper without a module right, and only the rights-checked form exists. Also, single-row reads can't take parameter values, so part-number lookups can't pass the typed part number separately. Both need to work.

Right now `mdl_SQLAccessManage` routes every read through a rights check. The query function just above is probably the one that takes a `RightID`. `SQL_DataReader` checks `Current_Rights(RightID) And RIGHTS.READ` and then hands only `strSelect` and `valueTable` to `m_SQL.DataReader`. `CMSQL_Interface.DataReader` already accepts optional `ParamName` and `ParamValue` arrays. `CPartNumber.ReadRow` wants to pass `{"@pn"}`, `{PartNumber}`, and the wrapper has nowhere to put them.

I'll add optional `ParamName` and `ParamValue` parameters that default to Nothing and forward them as they are. Existing callers that pass three arguments then compile unchanged. I still need to check how `m_SQL.DataReader` treats Nothing arrays. I'll also add a `SQL_Query(strQuery, r_Table)` overload with no right, because `form_Query` calls that older form. Its argument count differs from the rights version, so the two overloads shouldn't clash.

Tests should cover three things. A parameterised read returns the matching row. A read without parameters behaves as before. A user lacking READ gets False from `SQL_DataReader` without the command being run.